The shared wizard view model exposes a Targets list that is never populated, so later pages that read it see no targets even after the create targets step has built them. Targets should reflect whatever the create targets page has produced, and be empty before that.

Right now Targets is a get-only property backed by a fresh List<TargetViewModel> set when the object is constructed. In this class nothing ever adds to it. The create targets page holds the real targets in its page model, so downstream pages such as mapping and reporting probably read an empty list. The cause is two copies of the same data with no sync between them. Rather than pushing targets into the list from the create targets page, I'd derive the property on demand. I'd look up the CreateTargetsPageViewModel among Pages, ask its PageModel for GetTargets(), and project each Models.Target into a TargetViewModel by name. That keeps one source of truth and needs no change anywhere else, which matters because no other file changes.

There are edge cases. If no such page exists, or GetTargets returns null, I fall back to an empty list. Each read now builds a new list, so callers that add to Targets would lose those changes, and that usage still needs a look. I'll document the property to say what it returns. A test should pin down two things. Targets is empty before targets are created, and afterward it mirrors the page model's target names in order.